The branch-code loader that fills subetxt's dropdown from the SUBE table uses meaningless local names (asd, ftr) for its command and adapter. Give them descriptive names so the code reads clearly and matches the naming cleanup happening across the project. Behaviour must not change.

Here the code opens ANAMENUForm.baglanti if it is closed, runs "Select KOD From SUBE " into a DataTable named tis, and adds each row's first column to subetxt.Properties.Items. The command is called asd and the adapter ftr, which tell a reader nothing. The same kind of throwaway name (Ddd, zres222, rowseddd, aaa) is being replaced in other forms too, so this is one part of a wider readability pass rather than a bug fix.

I am only renaming the two locals, to subekomut and subeadaptor. That keeps the Turkish naming used elsewhere, like baglanti and tis. I am not touching the query text, the connection handling or the loop, so there is no behaviour to pin down beyond the dropdown still listing every KOD. Both names are locals inside this block, so the build confirms that nothing else refers to them. I leave tis as it is, because it is outside this rename.